The filters page writes drop-down lists out as raw HTML, and the item captions go into the markup exactly as they are. Any caption containing characters such as <, > or & breaks the rendered list or shows up wrong. Captions should always display as the literal text of the item, in both places where these lists are rendered.

In both rendering blocks, the page builds the list by hand in a StringBuilder instead of letting the control render itself. It first scans ddl.Items for the longest Text and appends that string, probably to size the control. Then it writes one OPTION element per item with a value attribute, a selected attribute when li.Selected is true, and the item's Text as the element body. Both the longest-text string and each li.Text go into the output unencoded, so markup characters in a caption are read as HTML. That is the cause: raw text is being written into HTML content.

I will wrap both appends with System.Web.HttpUtility.HtmlEncode in each of the two nearly identical blocks. I keep the fix at the point of output rather than cleaning the item text where the list is filled, because the stored text should stay literal and only its HTML form should change. Folding the two blocks into one helper would be neater, but I want the change small. The value attribute is written between the OPTION value quote and the closing quote, and it still needs a look to see whether it is encoded too. A test should render an item whose text contains <, & and a quote, then check that the output holds the encoded entities both in the OPTION body and in the longest-text string, and that the selected marking is unchanged.